Adding, changing or deleting a user means creating an object of the class first, even though these operations keep no state of their own. They should be callable directly on the class, with the same results as today, so any screen can manage users without holding an instance.

Today AggiungiUtente, ModificaUtente and EliminaUtente are instance methods, but they appear to use nothing from the instance. AggiungiUtente opens its own local OleDbConnection to get the next IDUSER and then calls Database.InserisciUtente. ModificaUtente formats the ID as three digits and calls Database.UpdateUtente. EliminaUtente only forwards to Database.EliminaUtente. Each one works only from its arguments and static helpers such as Database and DrasaliaFunction. I still need to confirm that no field of the class is read in the parts of these methods I am not changing. I could keep them as instance methods behind a shared object, but that keeps a needless instance, so I will make them static and leave the bodies as they are.

In C#, calling a static method through an instance reference does not compile. Every caller that now creates or holds an object to call these three methods must switch to the class name, so I have to search the project for those calls. Tests should check that a statically called AggiungiUtente gives the user the same next ID that InserisciUtente uses, and that modify and delete still act on the right IDUser.